The IDC mail code works, but it is hard to read. Recipients are chosen with a bare role number (7), and the greeting is picked with a bare SexID number (4). Some local names, such as `serializedMail`, `vMrap` and `sess`, do not describe what they hold, and the subject builders keep a temporary variable only to return it. The same numbers appear in other modules. The goal is to make the code say what it means, with no change in who gets mail, what the subject says, or how recipients are greeted.

Today, for each `IDCDistribution` on an IDC, the code asks `commonManager.GetUsersByRoles` for users with role 7 in that discipline. It takes the first one. If there is one, it builds a `Message` and sends it through `SmtpMessageDelivery`, one send after another. If there is none, that discipline gets no mail and no error is raised. `MakeMessageBody` writes "Ms." when `user.SexID == 4` and "Mr." for every other value, including unset. The three subject builders join the project name with a record number and a title, separated by " - ". Each one stores the result in a local called `subject` and then returns it.

The problem is readability, not behaviour. A reader cannot tell that 7 means the Task Bank role or that 4 means female without looking elsewhere. The comments have to carry that meaning, and they say "role 7" and "SexID of 4", which only repeat the number. The names `serializedMail`, `vMrap` and `sess` are unclear. Nothing is serialized, the flow object is an `MRPVendorFlow`, and `sess` holds a title.

I will use the shared enums and cast them: `(int)DefaultWorkFlowUserRole.TaskBank` for the role and `(int)Cyrovio.Common.BusinessLayer.User.Sex.Female` for the sex check. I could add private constants in this class instead. But the same literal 4 appears in the other `MakeMessageBody` copies in the contract and task models. Other modules also use their own numbers: `GetPurposeOfIssues(1/2)`, a response status default of 2, and an event type `> 2` in the timesheet code. A local constant would give each place its own copy of the meaning. The enums keep one source of truth. The casts are needed because `GetUsersByRoles` and `SexID` work with ints.

The key risk is the enum values. Before relying on the names, I need to confirm that `DefaultWorkFlowUserRole.TaskBank` is 7 and `Sex.Female` is 4. If either differs, recipients or greetings change without any warning. The other edge cases stay as they are. A SexID that is unset or unknown still gives "Mr.". A missing Task Bank user still means no mail for that discipline. The sends stay sequential, so a slow or failing send still affects the distributions after it. The subject formats stay the same, and they still need the project and the linked record to load.

I will rename `serializedMail` to `mail` in both send blocks, `vMrap` to `vendorFlow`, and `sess` to `title`. The subject builders will return the joined string directly. I will update the comments to name the role and the sex value instead of the numbers. The matching literals in the other modules should get the same treatment in the same pass, so the codebase does not keep a mix of styles. Any `using` lines those files need, such as the Enums namespace in the Baseinfo controller, must be added.

Tests should pin down the behaviour that must not move. A user with SexID 4 gets "Dear Ms. " followed by the last name. Other values and an unset SexID get "Mr.". The role passed to `GetUsersByRoles` equals 7. A discipline with no matching user sends nothing. Each subject keeps its exact "project - number - title" form. A small test that asserts the enum values are 7 and 4 would catch a later reordering of those enums.